The SMS sending code on the communication page, and the similar code on the assignment and gallery pages, calls ToString() on values that are already strings. This happens wherever it reads the message box, the date box or the mobile box. It adds clutter across long, repetitive send routines and makes them harder to read and review. It also suggests a type conversion happens where none does. I want these redundant conversions cleaned up everywhere the text boxes are read, with no change to what gets sent, to whom, or when.

The send handler on Communication_sms reads txtMessageBody.Text into Body once and checks it for null or empty. It then walks several grids: grdData, GridView2, GridView1 and grdDataDefaulter. For each checked row it resets MessageMatter from txtMessageBody.Text and replaces placeholders such as [SNAME], [CLASS] and [DATED]. [DATED] comes from txtFromDate.Text. There is also a single-number path driven by txtMobile.Text, which checks for null or empty and then checks that the length equals 10. Every one of these reads is written as .Text.ToString().

TextBox.Text is already a string, so String.ToString() returns the same instance. The call adds nothing. It does nothing for nulls either. If Text were ever null, calling ToString() on it would throw before any null comparison ran. So the existing `txtMobile.Text.ToString() != null` check never guarded anything. Without the extra call the null comparison at least reads honestly. The problem is noise, repeated in every branch, and it hides what actually differs between the grid loops.

My approach is to drop .ToString() wherever it sits directly on a text box's Text property. I'll leave the other ToString() calls alone. ViewState["peid"], ViewState["templateid"] and ViewState["API"] are objects, so their ToString() is a real conversion. DataKeys[...].Values[n] returns object too. PdfUrl.Value.ToString() and ImgUrl.Value.ToString() I'm not touching in this pass. MessageMatter.ToString() inside the UrlEncode calls is just as redundant. But I'll keep this change narrow to the text box reads so the pattern is easy to check. A broader sweep could fold in the IsNullOrEmpty conversions too, but that would change the shape of the conditions, and I'd rather keep this purely mechanical.

There are some edge cases to respect. The per-row reset of MessageMatter from the text box must stay in place, so substitutions for one pupil don't carry over to the next. The [DATED] substitution still inserts the raw text of txtFromDate without reformatting. Convert.ToInt64(txtMobile.Text) already reads Text directly and stays as it is. The `txtMobile.Text.Length == 10` check keeps the same comparison. Under `ddlTemplate.SelectedValue == "True"` the single-message branch and the later GridView2/template branch both keep their exact conditions. Only the receiver expression gets simpler.

The same pattern appears on other pages that share this send logic. There is a second Communication_sms code-behind, plus Assignment and SchoolOnline_Gallery. I'll apply the identical cleanup there: the message body reads, the [DATED] replacements, and the txtMobile checks in Assignment's additional-message section. Other pages probably copy this routine too. I still need to grep the project for `.Text.ToString()` to catch the rest, so the codebase doesn't end up half converted.

Behaviour shouldn't change at all, so any test should pin down sameness rather than anything new. With a body containing [SNAME], [CLASS] and [DATED] and two checked rows, each generated message should carry only its own row's values and the date text. A 10-digit number in txtMobile should still produce a single send with the country code prefixed. An empty txtMobile should skip that path. An empty message body should still send nothing. Comparing the API strings built before and after the cleanup for the same inputs is the most direct check.